The HTTP/2 request manager in the Talvoro.Unity.Network namespace has many spots where a value goes into a local variable only to be used once on the next line. Examples are a TryDequeue result held in a misleadingly named `isBreak`, a timer reading, a cast timeout, and a group looked up before a callback is set on it. These throwaway locals add noise and, in the `isBreak` case, suggest the wrong meaning. I want them folded into their single use so the code reads more directly. Behaviour must stay exactly the same.

The class does a lot of small plumbing: hash-compute worker threads pull `HashCalcRequest` items off a concurrent queue, the main side drains `_hashCalcCompletedQueue`, callbacks get attached to entries in `_requestGroups`, and thin wrappers forward to `SgHttp2`. In many of these places the code stores an expression in a local and reads it once on the next line. Examples are `isBreak` from `TryDequeue`, `isEffective` from `CheckEffectiveRequest`, `executeTime` from `_executeTimer.ElapsedMilliseconds`, `timeoutVal`, `receivedDelta`, `groupId`, `count`, `ret`, `chachePath`, `func` and `path`. None of them is reused, and none is named to explain anything beyond what the expression already says.

The worst is `isBreak`. It holds `true` when the dequeue succeeded, yet its name suggests the loop should stop. A reader then sees `if (!isBreak)` and has to reverse it mentally. Writing `if (!_hashCalcRequestQueue.TryDequeue(out hashRequest))` states the real condition: the queue was empty. The same thing appears in the completed-queue drain loop. That loop's `continue` keeps its existing Japanese comment, which says the branch is hit because enqueue and dequeue are split, not because of the root cause. The `chachePath` spelling also goes away by inlining the interpolated path.

I could instead rename the locals, for example `dequeued` or `timeoutMs`. Renaming keeps one extra line per site and still leaves a name to track for a single use. Each expression here is short and already self-describing: a method call, a field read, a cast, an interpolated string. So inlining gives the clearer result. I leave `hashRequest` and `hashCalc` as declared locals, because the `out` parameters need them.

I need to make sure inlining does not change evaluation order or the number of evaluations. In the hash thread, `_executeTimer.ElapsedMilliseconds` is read once either way, just inside the `Interlocked.Add` call now. The timer is not reset or stopped between the old local and the add, so the value is equivalent. `_requestGroups[id]` was indexed once before and is indexed once after. If `RequestGroup` is a class, setting a callback through the indexer result mutates the same object. This only works because it is a reference type; if it were a struct, the direct assignment would not compile. The compiler will confirm that. `payload?.CallbackFunction` keeps its null-conditional, so a null payload still passes null to `SetDebugLogCallback`. Moving `caList.caListFilePath` into the call keeps the TOCTTOU comment right above the call it describes. `HASH_COMPUTE_THREAD_COUNT` is presumably a constant, so reading it in the loop condition costs nothing and cannot change during the loop. I should confirm it is a const or readonly value.

Nothing outside these method bodies needs to change. Every removed name was local, and no signatures, fields or public members are touched. `SetProgresCallback` keeps its misspelled name because callers use it.

Since this is meant to be a pure refactor, the existing tests should pass unchanged. If I add coverage, it should pin these behaviours. Queued hash requests get processed and the completed queue drains fully. Requests from an aborted group are skipped, with `ExecuteAbort` zeroing the counters instead. `GetDeltaOriginalSize` returns received minus failed. The progress, success and failure callbacks set through the static setters actually fire for the right group. A failed rename marks the file request as unsuccessful. `SetConnectionTimeoutForTest` passes the timeout through widened to long.